Each GUI test class carries its own private way of acting as a user at dialogs: answering message boxes, filling Mono's file dialogs, pressing buttons by caption. The import, export and spreadsheet tests each have a different version, with different rules for which dialog is met, how message boxes are answered and what is returned. Each also sets up wells and runs calculations in its own way. I want one shared, consistent set of test helpers that every GUI test uses. That keeps dialog handling uniform, removes duplication and makes new end-to-end tests cheap to write.

Three test classes each have their own AsUser today. ImportJobTests looks only at the topmost visible modal form every 100 ms and feeds it to an ordered list of steps. It closes one of the program's own forms after 30 idle ticks, and it reads and answers a message box with No or else its first button. ExportJobTests hands every new modal form to a single Answer and returns their captions. Its FileOrMessage helper tells a save dialog from a message box by its ComboBox or its type name. SpreadsheetCalculationTests has a third variant, built on a Boolean-returning Act. They overlap heavily but disagree in small ways, so a new test has to pick one and copy it.

I'll put one AsUser in the shared TestProgram module. On each tick it takes every visible form that is modal, or owned by fMainForm, that it has not met before. The owner rule is there because the calculation's progress window isn't modal, and tests that calculate through the GUI need to reach it. A form counts as a message box if it carries Mono's private msgbox_text field, or if it is a plain Form with no TextBox. That second case is the program's task dialogs, and the TextBox test keeps input boxes out. A message box's text goes into the returned list. It is answered with the button whose text, with ampersands removed, equals Reply (default "No"), else its AcceptButton, else its first button. Every other form gets Answer posted through BeginInvoke, the way a click is. If Answer throws, or is Nothing (the call then fails), the dialog closes and the first failure is rethrown once Act returns. I'm choosing one Answer that dispatches on the form over ordered steps. A dialog being met once per form is easier to reason about than "the topmost form this tick", and the idle close stops being needed. The catch is that any non-message form nobody handles now fails the test right away through Answer. That probably includes the progress window, so a caller whose act opens it must pass an Answer that leaves it alone.

Press becomes a shared one-liner over GetControls. It uses First, so a missing caption throws, and that shows up as an Answer failure. It isn't silently ignored, as in the old recursive version that just returned.

FileOrMessage splits apart. Message boxes now belong to AsUser, and a new NameFile recognises Mono's file dialog by its DeclaringType being CommonDialog. That is sturdier than guessing from a ComboBox. It types the name into the editable plain ComboBox and presses the AcceptButton, so Save and Open work alike. It returns False for other forms, so an Answer can chain it with its own handling.

I'm also lifting setup that tests repeat. AddWellThroughForm drives fMainForm.GUIAddNewEntity for a Well. It focuses wf1_name, types, and moves focus to wf1_uptime so the leave logic runs, then runs the caller's edits and OK, and asserts the name took. TwoWellModel builds, or extends, a model with NewWell_2 beside NewWell_1 on 20%-a-year exponential declines from 500 and 800 stb/d. When a new model is needed it is made in DBForNewRuns with FolderID "1". Calculate sets monthly steps from 2030 for the given years, database-and-memory output and UseGUIs off. It then saves, calculates, asserts no error, and waits for background transactions so later reads see the data. ExportJobTests' CalculatedForecast moves onto the two-well model.

The existing import, export and spreadsheet tests, ported to this AsUser, are the check. Their messages should still come back in order. A failing Answer should still fail the test rather than hang. Message boxes asking a question should still get No unless Reply says otherwise.